The source files in the LorraLin.Interface.Core namespace have piled up using directives that nothing references any more: EFUtil, LorraLin.App.LimitedUI, LorraLin.ClientServer.Common, Messages and many others. They clutter the files and raise compiler and IDE warnings. The wanted outcome is the same behaviour with only the imports each file actually needs.

This file imports LorraLin.App.LimitedUI, LorraLin.ClientServer.Common, EFUtil and Messages, and as far as I can tell no type from them is used here. The same holds across the rest of the project's files. Stale imports hide each file's real dependencies, trigger unused-directive warnings, and can cause ambiguous-name errors when two imported namespaces define the same type name. The fix is plain deletion, not a project-wide global-using or an aliasing scheme. Aliases such as IStrategy and FixConstants stay, since they still settle which namespace a name comes from.

The main risk is an import that only extension methods rely on, because the compiler will not flag it until a call fails to resolve. So I need a full rebuild of the project afterwards, not an editor check. In a few other files I am switching to `using static` where static members are used unqualified. There is no behaviour to test; the check is that the build passes with no new errors and that existing tests still pass.